The code no longer builds, because the enum member for a stream input with no connection is now spelled in PascalCase as `NotConnected`, not `notConnected`. Both places that check whether a sink stream is running need to follow, so that stream-running detection builds and keeps working.

There are two places where I read `getSinkConnectionInformation(i)` and compare `state` against `StreamInputConnectionInfo.State.notConnected`. The first decides whether to look up the stream input's format and pair the talker and listener streams. The second logs that stream input `i` is running and returns true so the caller waits. The enum members are probably being renamed to PascalCase in the bindings or in the shared type, so the camelCase name no longer resolves. The fix is only to use the new name at both sites. The logic stays exactly the same: any state other than not connected still counts as running. I'll keep `!=` and not switch to a positive check on a connected state, because states such as fast-connecting should still count as running.

Other files that refer to lowercase members of `State`, or of sibling enums, probably need the same rename, and I still need to search the project for them. A test should pin this down: a sink reported as not connected is treated as idle, and any other state makes the wait check return true.